Two class abilities misbehave at the edges of their timing. If a spinning shuriken runs out (after its 7 s) while an X throw is still waiting its turn, the throw should not happen at all. And when a form change resets the frontal ability's cooldown, using it again should start a fresh cooldown counted from that new use. Both need regression coverage in the class ability tests.

The shuriken scenario in the class ability tests only covers throwing live spinning shurikens. It never covers one that expires while the throw key is queued behind something else. Probably the queued action keeps a reference, or a count, that is not checked again when it runs, so a shuriken gets thrown from nothing. I will add a case to the existing test. After a fresh Space the test runs 6.85 s, just short of the 7 s lifetime, and records the shuriken count. It taps X and runs 0.3 s so the shuriken expires before the throw resolves, then asserts that the count has not changed.

For the form test, the frontal cooldown after a reset seems to come from a stale start time, so the slot shows the wrong remaining time. I will let 2.2 s pass, tap X, run 1.05 s and assert that AbilitySlot2Cooldown reads "11". That pins the countdown to the moment of the new cast. The fixes themselves belong in the ability code, which still needs a look. These tests should fail until both fixes are in.